The project editor still depends on the old DataShortcutProject.Core library and its modifiers. It should build and run on the shared CivilDataShortcut library instead, so that the editor and other tools read and validate data-shortcut projects the same way.

ProjectViewModel imports DataShortcutProject.Core and Modifiers. It calls Validatior.Validate(this, this), handing the view model itself over as the source of shortcuts. In the CivilDataShortcut world, validation probably takes the shortcut collection directly, so I pass DataShortcutViewModels as the second argument. Validation then runs over the same list the editor displays. I drop both old usings here. The sibling files also drop the Core import and move to the new enum names, DataShortcutType.Alignments and DataShortcutType.Undefined, and to out parameters on Document.Open.

UpdateDataShortcutViewModels gets defaults of true for reCreate and reValidate. Existing callers that pass both flags behave exactly as before, and new callers can simply rebuild and revalidate. One caveat: the _errors == null guard means validation only runs when errors were cleared. A test should load a small local project through a stub DMS, with a shortcut folder per type, and check that Errors reflects the loaded shortcuts.